On the bulk and block deals screen, typing a stock name in the search box narrows the grid, but as soon as focus leaves the box the full list comes back and the search is lost. A search still in the box should keep its rows after leaving. Only an emptied box, which shows its placeholder again, should bring back the full list for the checked view.

Today txt_StockName_Leave restores the "Search Stocks" placeholder when the box is empty. Then, whenever the last fetched response has any rows in rd.data.body.tableData, it rebuilds the full list for the checked view. Nothing checks whether the user still has a search typed. So a search of "SB" narrows the grid correctly, and the moment focus moves away the grid is cleared and refilled with everything. The rebuild should only happen when the box actually holds the placeholder. The simplest guard is to add a check that txt_StockName.Text equals "Search Stocks" to the existing tableData count condition. That keeps the placeholder logic as the single signal for an empty box, and it also skips clearing the map and backing table, which would otherwise be rebuilt under new keys. I'll update the summary comment to say a search left in the box keeps its rows.

The existing test already types "SB", leaves, then types "SBI" and checks the grid shows only SBIN and that LTP ticks. I'll extend it so it pins both branches. After leaving with "SB", the grid's first-column values must be exactly SBIN. Then it empties the box and leaves again, which should bring back the full list, before it searches "SBI" and the original assertions run. The leave handler is private, so the test reaches it by reflection once and reuses the MethodInfo.